The buffed ice wand has no test coverage. The existing ice wand tests cover the plain power-up, but nothing checks what changes when the buff item is staged. That leaves several behaviours unguarded: the extra bounces, the upgraded explosion sound, and the long aim line. It also leaves unguarded when a hit counts as a bounce and that the wand is cleaned up afterwards. A regression in any of these would pass unnoticed. I want a test that pins down the whole life of a buffed wand, from being applied to being released.

When the buff item is in the staging inventory and the ice wand power-up is applied, I expect three things. The wand should start with 2 remaining bounces, its `IceExplodable` should use the "UpgradedIceExplosion" sound, and the aim line's maximum distance should be 1000. The rules for a bounce are probably spread across the wand's collision callback and its update. A hit only counts after the bird's `Launcherball` reports the launch. Hits on `GROUND` never count. Solid layers count, including `WORLD_GEOMETRY_DESTRUCTIBLE`. Several hits before one update should collapse into a single bounce. After the last bounce, the power-up should be inactive, the wand gone from the bird, and the aim line back to 6. I still need to check the wand code to confirm it really behaves like this before I lock it in.

I will not drive a real flight through physics, which would be slow and timing-sensitive. Instead I will call `OnAimLineTravellerInwardCollision` directly, with a throwaway GameObject on the chosen layer wrapped in a `SimpleCollisionData`. A small helper that takes the layer keeps each step to one line. Between steps I will run a few frames with `EngineLoop.RunFrames` so the wand's update can process whatever hits are pending.

The test should cover each edge case in order. A solid hit before launch must leave the count alone, and so must a ground hit after launch. Two hits on different solid layers before one update must lower the count only to 1. At that point the power-up must still be active, so the wand is not released early. One more solid hit must then release everything and restore the aim line distance. Folding these into one scenario keeps the state changes in order. That matters because the bounce count only makes sense as a sequence.